The page models no longer compile. Several files import `RalvaRio.Util.Helpers.Constants` as if it were a namespace, and some import namespaces that are unused or may no longer exist. The project needs to build cleanly again without any change in behaviour.

This page model imports `RalvaRio.Util.Helpers.Constants` with a plain using directive. Constants is probably a class that holds nested constant classes, not a namespace. C# rejects a plain using of a type, so the file fails to compile. The file also imports `RalvaRio.Util.Models.Data`, `RalvaRio.Util.ViewModels.Input` and `RalvaRio.Util.Controls`. I need to confirm whether those namespaces still exist or are used here. If they are neither, they break the build or just add noise, and I can drop them.

I could fully qualify every constant reference or add aliases, but that touches each use site. Switching to `using static RalvaRio.Util.Helpers.Constants` keeps the existing unqualified references and nested class names resolving as they do now. I still need to check that the nested names it brings in do not collide with other types in scope. Sibling page models have the same problem, including imports of `Constants.Services`, `Constants.Logging` and `UtilsHelper`, so they need the same treatment. The check that matters is that the solution compiles with no ambiguity errors.